Reading a group event sub-type by its group event type can return the wrong record. The lookup searches the per-type cache with the GroupEventTypeID as if it were a sub-type id. It then stores the record it reads under that record's own GroupEventSubTypeID. So if some sub-type whose id equals the requested type id was already read by id, that unrelated record is returned. The type-based read should return the sub-type that belongs to the requested group event type, whatever was read by id earlier.

Today the type-based read of DbGroupEventSubType calls FindCachedObjectById with cache_id 0 and (long) groupEventTypeID. On a miss it builds the object from row 0 of the result and calls AddCachedObjectById with x.GroupEventSubTypeID. The by-id read probably uses that same slot keyed by sub-type id. Two different id spaces therefore share one numeric key space. Take a sub-type with id 1 and type 2, read by id first. A later lookup for type 1 hits it and returns the wrong object. The write side does not help either: storing under the sub-type id means a later lookup by type finds what this read cached only when the two ids happen to match.

I want the lookup and the store to use one key that cannot collide with sub-type ids. A prefixed string such as "GroupEventTypeID_" plus the id, used with FindCachedObjectByKey and AddCachedObjectByKey, does that. Storing under the sub-type id on write alone would not fix the read. Giving this lookup its own cache_id would also work, but I am not sure what other indexes mean to the cache. Only row 0 is kept when several sub-types match, and I leave that as it is. I still need to check that the keyed cache methods exist with those signatures.

The currency instance reads by index and by currency ID have the same mix-up, and I should fix them the same way. The test should seed rows whose ids cross over, for example sub-type 1 with type 2 and sub-type 2 with type 1. It should read by id first, then assert that reading by type 1 returns object number 2. It should do the same for currency index and currency ID.